The player-run tests cover entering and leaving levels, but nothing plays through the later part of the game. There is no check that the levels after the study lead on to one another through the results screen's next-level button and each get saved as passed. Nothing covers the hidden eighth level followed by chapter two's levels. Nothing confirms that winning the study earns three stars and that its piece is paid only once, even when the level is restarted and won again. These paths need coverage so that a break in progression, saving or rewards shows up.

The existing tests in this class drive a real player run from a prepared save folder. A test builds the data with SaveFolder.With, enters a level with Enter, feeds tap, click, wait, drag and show commands, and then reads the saved data back. What is missing is coverage of the game past the opening levels. I want three more runs that go through whole stretches the way a player would, rather than entering each level on its own.

The first run starts from SaveFolder.Passed(3), enters level index 3 and solves it by tapping Prop_L401. It then clicks the results screen's NextLevelButton and does the same with Prop_L501 and Prop_L601. Chaining through the next-level button matters here. Entering each level separately would skip the hand-off from the results screen, and that hand-off is the path a player actually takes. Two show commands capture the results stars, and run.Each() splits the output per show, so I can check that a star item appears at both points. Afterwards all six of the first levels in chapter zero must be saved with isPass.

The second run covers the hidden level and the chapter boundary. I start from Passed(7) and set chapterDataArray[1].isOpen by hand, because the chapter-two levels have to be reachable. To get to the eighth slot, the run opens the chapter and drags the book background left by 100. Then it clicks SelectLevelList/7 and solves Prop_L801. After that it follows the next button through Prop_L211, Prop_L221 and Prop_L231. The next button should carry the player from the last level of chapter zero into chapter one; that is the edge I care about most. The assertions are that level 7 of chapter zero is passed, every level in chapter one is passed, and the final results show a star.

The third run is the study, entered from Passed(2). It taps Prop_L307 and turns the password wheels 0, 0, 0, then 1 seven times, then 2, 2. Next it taps Prop_L311 and Prop_L310 and shows the stars. It then clicks RestartButton and plays the same sequence again. Two things are at risk. The rating has to be exactly three stars both times, so I count the lines ending in "/Star [Star]" instead of only checking that one exists. The piece reward also has to be paid only once, so pieceIdList must equal exactly a single "p3". A duplicate on replay is precisely the bug a Contains check would miss.

Saved data alone does not prove that the player sees the piece. So I start a second run on the same folder, open the Equip button in the top-right panel, and show PackUIPanel's EquipList/3/PieceCollect. There must be exactly one line ending in " [Piece]". This also checks that the reward survives a fresh start from disk.

The timing rests on fixed waits, such as 7 after each solving tap and 3 after the next or restart click. Those values may need adjusting if transitions are slower. The first two runs also assert that the log contains no "Exception", since a swallowed error during a transition could otherwise leave the save looking right. The helpers Results, UI, ChapterTests.Chapters and LevelListTests.Book already exist and are reused. I should still confirm that the Prop names and wheel indices match the level content.